When the level timer runs out, the game-over handling fires again on every frame after the time hits zero, so the timeout sequence starts many times over. It should run exactly once. The return to the menu should also reset the ad state, as other exits from a level already do.

Right now, Update checks `timeLeft < 0` on every frame. Once the timer drops below zero it stays there, so each later frame calls StartCoroutine(Timeover()) again and sets gameOver active again. The result is a pile of overlapping Timeover coroutines. Each one disables components, waits three seconds and loads "Menu", so the scene load is requested over and over. I'll add a private `abgelaufen` flag, set it the first time the condition is met, and check it in the same if. I considered disabling the component or clamping timeLeft, but Update also drives the text and its red colour, so a plain guard is the least intrusive fix. GM has the same problem with `ei == 3`, and it gets the same kind of guard.

Timeover should also call AdManager.Instance.Resetit() just before loading the menu, so the ad state is cleared on a timeout. Resetit's exact effect still needs a look. The tests assert ad counters: one interstitial shown after the egg path, and one rewarded-video subscriber after a return to the menu. A test should also pin that a timeout starts Timeover only once.